When a caller hands a Helper a transaction that was begun on a different connection, such as another Helper on the same volume file, the call still runs on the Helper's own connection. The transaction is then ignored or fails. Calls given a transaction should run inside that transaction, whichever connection started it, so that commit and rollback actually govern the work.

Right now Execute always takes m_Connection.Connection, even when a MYDBTransaction is passed in. It skips the open/close step when trans is non-null or when the connection is already open. That works only if the transaction was begun on this same Helper's connection. If a caller begins a transaction on its own Helper pointing at the same file, the command runs on a connection that may be closed or outside the transaction. The insert then escapes rollback, or it fails. The fix is to take trans.Transaction.Connection when a transaction is given and keep m_Connection.Connection otherwise. The existing open/close logic stays untouched, since it is already gated on trans being null. The class summary should also say that transactional calls run on the transaction's connection.

A test should begin a transaction on a separate Helper for the same file. It should insert through ObjectDataProvider, read the row back within the transaction, roll back and confirm the row is gone, then commit a second insert and check the stored fields.